This form no longer builds cleanly now that the themed control library's own TextBox sits next to the Windows Forms one, so plain `TextBox` parameters are ambiguous. The compiled-character list items also cannot be created with their file and path. The form should compile and be able to fill that list.

The two helpers, SetupResourceTextBox and RefreshResourceTextBox, take a bare `TextBox`. With Dratavex.Theme types now reachable in this namespace, that name probably resolves to two types, or the wrong one. I qualify both as System.Windows.Forms.TextBox instead of importing one namespace or adding an alias. That keeps the helpers working on any Windows Forms text box, including themed ones if Dratavex.Theme.TextBox derives from it, which I still need to check at the call sites. I also need to confirm nothing else in the file uses a bare `TextBox`.

CompiledCharacterFileItem keeps private `pathName` and `compiledFile` fields and has no way to set them, so every instance would have a null `compiledFile` and ToString would fail. I add an internal constructor taking the path and the compiled file, so only this assembly builds items. The sibling wizard's items take the file first and the path second; this one takes the path first, so callers must match it. A test should check that an item built this way reports the file's name and its path.